The AI in js5Think gets stuck or misbehaves when chasing a locked target. If the target object disappears while the follow loop runs, the loop reads the target's positioner anyway. The retry and approach timers after a 0.1-second wait add only a frame's delta time, so they take far longer than the intended one second to fire. Range checks use full 3D distance, so a target a little above or below the character never counts as in range. Chasing should abort cleanly, time out on schedule, and treat range horizontally.

The first loop that tracks _LockTargetObject reads _LockTargetPositioner.PlayerKeeping on every pass. It never checks that the target still exists. If the target is destroyed mid-loop, the coroutine keeps going on stale state instead of stopping. The later loops already handle this: they check for null and call _root.AbotOfCo("") before yield break. So I'll put the same guard at the top of this loop's body, keeping the abort path the same everywhere.

In the two arrival-wait loops, each pass yields WaitForSeconds(0.1f) and then adds Time.deltaTime to retrytime or approachtime. Time.deltaTime is one frame's duration, not the 0.1 seconds that were waited. The "> 1.0f" threshold is meant as roughly one second, but it takes many times longer to reach. Adding a flat 0.1f per pass matches the wait and keeps that meaning. The wait really lasts a little over 0.1 s, so it drifts slightly, which is acceptable. Tracking real elapsed time is possible but unnecessary here.

The in-range tests compare sqrMagnitude of the full 3D offset against range * range. A target on a slope, a step, or with a higher pivot can stay outside the range forever, which keeps SetMoveTarget repeating. I'll copy the target position and set its y to our own y before comparing, so only horizontal distance counts. SetMoveTarget and the look-at calls still get the real position. Tests should cover: the target destroyed during the first loop aborts at once; the timeouts fire after about ten passes; and a target offset only vertically, within range horizontally, counts as arrived.